The connection controller no longer builds against the current shared helper and UI libraries. It calls the UI-marshalling helpers as extension methods on delegates, uses an error-message-box shortcut, and constructs the new-domain-name dialog with one argument. None of these match what those libraries now offer. The controller should compile again and behave exactly as before. The logoff form, licence notices and reconnection progress must still reach the UI thread the same way (synchronous or asynchronous). The client-version prompt must still show as an error with Yes/No/Cancel. The domain-name dialogs must still open as they do now.

Right now the controller wraps its UI work in local Action delegates and then calls action.SyncMarshalToUiIfRequired() or AsyncMarshalToUiIfRequired() on them. It does this for showing and closing _logoffForm, for the expired and demo licence notices, and for pushing connecting progress into the ReconnectionForm. That only compiles while those helpers are exposed as extension methods. The same pattern breaks elsewhere in the codebase, for example where a Task.Run result has AddTaskExceptionLogging chained onto it. So the helpers now probably have to be called as plain static members on CallHelper. I'm not making them extension methods again. Other call sites are already moving to the static form, so rewriting each call as CallHelper.SyncMarshalToUiIfRequired(action) or CallHelper.AsyncMarshalToUiIfRequired(action) keeps things consistent and leaves the helper library alone. The thing I must not get wrong is keeping each call's sync or async flavour. The logoff-form close in particular runs synchronously before _logoffForm is set to null, so it has to stay synchronous.

The client-version check calls ExtendedMessageBox.ShowError(_connectionView, message, MessageBoxButtons.YesNoCancel), and that overload can't be relied on any more. I'll spell it out through the general Show overload: same owner, StringResources.Global_ErrorCaption as the caption, the message, MessageBoxIcon.Error and YesNoCancel. I'm assuming that caption and icon are what the shortcut supplied, but I should confirm it. The result still goes into _updateClientVersionDialogueResult, and the switch that follows falls back to DialogResult.OK when the value is null, so the branching stays as it is.

EnterNewDomainNameDialog now seems to need a second constructor argument. Both places that create it, the host-not-in-domain prompt and the plain new-domain prompt, only have a description text to pass. I'll pass null as the second argument. I still need to check what that parameter means in the dialog, probably a preset domain name or something similar, and make sure null means "nothing prefilled" rather than causing a null dereference when the dialog loads.

Other files change alongside this one (log-level names, named arguments, base.Log), but nothing in this file depends on them. As for testing, the main bar is that the project compiles. Beyond that, a check should confirm that the logoff form still opens and closes on the UI thread when triggered from a background thread. It should also confirm that the version-mismatch prompt still shows an error icon with three buttons and that each answer takes the same branch as before. Finally, both domain-name dialogs should open with their description text and an empty input.